Dialogue trees have three problems. If a tree is started with an override speaker tag, the first line still switches to the node's own speaker, so the override is lost straight away. On one path that moves to a new node, turning text progression off means the text is never completed, so the line never shows in full. Skipping a line while it is typing does not stop the typing, which keeps running underneath, and the skip guard can stay stuck. All three should behave as expected so dialogue reads correctly and skips reliably.

When a tree starts with a non-null speakerTagOverride, the setup code assigns Speaker from the override. Then the node-processing step runs and, whenever currentNode.SpeakerTag is non-empty, calls GetNewSpeakerByTag with the node's tag. That replaces the override on the very first line. I want the override to survive exactly that first processing step, and normal node speakers to apply after it. A one-shot flag does this. I set it from whether an override was passed, and the processing step clears it the first time it sees it instead of switching the speaker. Because it is cleared after one use, later nodes switch speakers as before. A null override sets it false, so nothing changes in that case.

In the loop that fires OnDialogueChanged, the TextProgression check is nested inside a second identical check. The else branch that calls SkipTreeTextProgression can never run, and the old comment admits the text is not completed when progression is off. ProcessCurrentTreeTextData already has the right shape, typing when TextProgression is on and skipping to the end when it is off. I am making this path match it by removing the redundant outer check and keeping the real if/else.

The skip bug comes from StopCoroutine(StartTreeTextProgression()). That call builds a new enumerator, so it never stops the one already running. The running routine goes on typing after the skip has filled in the text. I am storing the Coroutine returned by StartCoroutine at both start sites and stopping that handle, then clearing it. I prefer this over StopAllCoroutines because that could kill unrelated routines on this MonoBehaviour. There is a second effect. A typing routine that is cut short never reaches its own closing call, and that call is probably what would have used up m_bPreventSkip. So when I stop a live routine I release the guard myself, but only when skipNow is false, and I still need to check how skipNow is used at the call sites. When the handle is null, nothing was running and the guard is left alone.

A test should start a tree with an override and check that Speaker still matches the override after the first node is processed, and that it follows the node tags after that. With TextProgression off, moving through this loop should end with the full node text and the progression marked done. Skipping mid-typing should produce no further OnDialogueTextUpdate calls, and the next Confirm should advance instead of being swallowed.